The tender group admin tree window's save routine leaves SQLQuery objects open. This happens when a query fails and the method returns early, and also after each successful insert in the loop. Every query path should release its query so database resources don't leak over repeated saves.

The save method in TenderGroupAdminTreeWindow runs several SQLQuery calls on tendergroup_user_map. It first counts the user's mappings, then deletes them if needed, then inserts one row per selected group in a loop. When oQ.Success is false it returns false right away without closing oQ. Inside the loop, each successful query is also left open before oQ is reassigned on the next pass. A failure mid-loop, or simply many groups, can leave open statements or cursors behind. I'm not sure whether the count and delete queries are closed on their success path elsewhere in the method, so I'll check that before I'm done.

The plainest fix follows the method's existing style. I'll call oQ.Close() before each early return, and again at the end of each loop pass after the success check. That way each query is released before the next one takes its place. Wrapping the body in try/finally is another option, but reassigning oQ across several queries makes one finally awkward, and explicit closes keep the control flow as it is. A test should save a user with several groups and confirm no query handles stay open. It should also force a failing query and check that the method still returns false and releases the query.